The point type used across the LandXML import carries an unclear name, IxteRel, that says nothing about what it is. Surfaces, profiles, vertices, lines and the picked centre point all use it. The codebase should refer to this point type by a clear, consistent name.

In LandXMLTypeList, the constructor takes the manually picked centre base point as an IxteRel, and the m_ManualCenterBasePoint field defaults to a new IxteRel. The same type appears throughout the import code: surface point lists, profile point lists, TopoPoint's base class, VerticeContainer, BaseLine's start and end points, the triangle inside-test and the point formatter. The name is unclear and sits oddly beside Eps_Line, so I am renaming the type to Eps_Point everywhere rather than adding an alias. An alias would leave two names for one thing.

In this file it is purely a type substitution, and constructor and field behaviour stay as they are. ChooseLandXMLElements in the manager passes its point in, so both sides have to change together or the build breaks. BaseLine's marshalled layout comment changes too, and the sequential layout must not shift. A test should only confirm the build succeeds and that an import with a manual centre point still places elements as before.